The edit log in the demo page records length, mirror and reset-to-auto edits under the button captions ("length minus/plus", "mirror", "reset auto"). These are not descriptive labels for log entries. The entries should read as operation names: a length change naming its track and block, a left/right swap, and a return to default automatic intensity.

Today DemoPage passes the button caption straight to EditOpAsync as the operation label. Str.Edit_LengthMinus and Str.Edit_LengthPlus go to the two length buttons, Str.Edit_Mirror to the mirror toggle, and Str.Edit_ResetAuto to the intensity reset. So the log repeats whatever the button says. The length labels also carry no track or block, even though those are already at hand. I could reword the existing captions, but that would change the buttons too. Instead I add separate accessors to the Str partial class. Edit_Len takes two format arguments, the track and the index. Edit_LeftRight and Edit_DefaultAuto are plain Get lookups. They sit next to Edit_DeleteTarget, which already follows the same Format pattern.

The keys "Edit_Len", "Edit_LeftRight" and "Edit_DefaultAuto" probably need entries in the resource tables for every language. Edit_Len's text needs placeholders for both arguments, or Format may fail or drop a value. The call sites pass track! and index. A test should check that each new key resolves in every culture and that Edit_Len includes both values.